Theme lookups across the UI still go through `Core2.AppContext2.Current2()`, while other parts of the code reach the shared context through `AppContext2.Instance`. The compile-result notification icons in the builder should use that same accessor, so the application has one consistent way to reach the theme.

When a compile finishes, the builder shows a notification popup. It passes a succeeded or failed 48x48 icon taken from `ThemeColors.GetBitmap`, and it reaches the theme by calling `Core2.AppContext2.Current2()`. The same call shape appears in many UI classes, such as the wizard browse buttons, the login branding, the alert painting and the grid cell icons. All of them are moving to `Core2.AppContext2.Instance`. I am switching both notification calls here as part of that sweep. Only the way the context is reached changes: the image keys, the `false` argument, the `RssManagement.AppContext.Instance != null` guard and the status text all stay as they are.

Probably `Current2()` and `Instance` return the same object. I still need to check that `Instance` is set up before any compile can finish. If it is lazily set or can be null at that point, this would fail at runtime where it did not before. I should also search the rest of the project for leftover `Current2()` callers before removing that method. A quick test should confirm that both notifications still show their icons after a successful build and after a partly failed one.